Across the LorveNia forms, the shared general-purpose helper is reached through a field named amae. That name says nothing about what the object is, so readers of this form and of the bank-deposit, report and account-check forms cannot tell these calls go to the common helper. The helper field should be named so its role is obvious everywhere it is used, with no change to how any form behaves.

In this form, the helper held in amae does several jobs. It sets the SIMAS insert command early, before the alxf branches pick their SQL. It shows the save-changes prompt whose answer goes into alzb. It recolours the amlqsStandardStrip toolbar. On close it saves the form state with alxe and alxd, and it saves the grid size under the window title plus "-Mst". The other forms use the same field in the same way, for CheckAccount, GetVendorTable, GetCustomerTable, GetFormState, SetGridSize, GetNewNumber, CreateReport, StrNumber and SetComboBoxRep. The problem is only the opaque name. I am renaming the field to objGeneralPurpose, a name that says what it holds.

I could add a wrapper property and leave amae in place. That would keep two names for one object, so I am renaming the field itself and every place it is used in each form. The members it calls, their arguments and the order of the calls stay exactly as they are. That includes the doubled GetNewNumber call and the repeated CreateReport call, which must not be touched in this rename. Before finishing I still need to check the field declarations, which are probably in designer or partial files, and search the whole project for any leftover amae. A build is the main check. A quick manual smoke test of the save prompt, toolbar colour and grid-size restore would confirm that behaviour has not changed.